The conveyor check in KeyMouseConveyorCheck1_4 keeps firing after the key mouse has reached the drop zone. Once targetObject[0] is destroyed, each later check hits a destroyed object and throws errors. The object should be removed once, cleanly, with no errors afterward.

Right now the check looks only at tarKeyMouse's local position: x strictly between 35.5 and 45.5, and y below -6.5. While tarKeyMouse stays in that region, the condition stays true on every pass, so Destroy(targetObject[0].gameObject) is called again and again. After the first call takes effect, targetObject[0] compares equal to null under Unity's overloaded null check, and reaching for .gameObject on it probably raises a MissingReferenceException on every later frame.

I'll put a targetObject[0] != null check at the front of the condition. Unity's null check also catches destroyed objects, and short-circuiting skips the position checks once the target is gone. That is less intrusive than adding a "done" flag or disabling the component, because the position logic stays the same. One edge case: Destroy is deferred, so within a single frame the reference still reads as non-null, but only one call happens per frame. A test should hold tarKeyMouse inside the zone across several frames and assert that targetObject[0] is destroyed once and that no exceptions are logged.